When I edit an existing copy on the add-copy screen and change its barcode, saving does not change the barcode properly. Editing a copy's barcode should update that same stored copy to the new barcode. If the save fails, the copy on screen should keep its original barcode.

In edit mode the form deliberately leaves currentData.barid alone while filling in the other fields, so the record still carries the old barcode. The save call then passes txtItemId.Text, the new barcode, as the second argument of addBookService.updateBook. Judging by how the new behaviour is meant to work, that argument is probably the barcode that identifies the existing row. If so, the service gets the new barcode where it expects the old one, and the record it receives still holds the old barcode. Either the lookup misses or the barcode never changes. I still need to confirm updateBook's parameter meaning.

My fix is to stay in the save branch. There I keep the old barid in a local, write the new text into currentData.barid, and pass the old value as the identifier. This keeps the fill step unchanged for edits, and I'll reword its comment to match. If updateBook returns a message, I put the old barid back, so the in-memory copy still matches the database.

A test should do three things. First, edit a saved copy's barcode and check that the row under the old barcode is gone and one exists under the new barcode. Second, edit without changing the barcode and check that it still works. Third, force a failure and check that currentData.barid keeps its original value.